The symptom icon tooltips for offered afflictions show titles and descriptions that aren't meant for a global UI context. These tooltips should use the global-UI form of the symptom text, so that players see wording suited to this screen.

Right now CreateInfo builds a tuple from AnlingService.GetSymptomPlainTitle(decline), GetSymptomDescription(decline) and GetSymptomIcon(decline), all keyed on the decline string alone. The text lookups therefore give whatever their default level or context is. That is probably the per-target or in-world phrasing, not the UI-wide phrasing this icon list needs. I pass SymptomLevelType.UIGlobal to the title and description calls. The icon lookup is not affected by text context, so it keeps the single-argument call. Passing the level at the call site is cleaner than adding a separate service method just for this screen, because the level concept is already the axis the service switches on.

Other work follows from this. The service overloads that accept a SymptomLevelType need to exist or be checked, along with the UIGlobal member. Other callers keep their current behaviour. A test should assert that the _name and description in the info match the UIGlobal variants for a sample decline. Since the category and icon calls keep their current arguments, it should also check that the category and icon are unchanged.